Each toolbar panel names screen tools with a different member of FavoriteSpecialToolType: SMARTSpotlight in one place, SPOTLIGHT_TOOL in another, CaptureDisplay in a third. The panels should agree on one set of clear names, such as Spotlight, Magnifier, ScreenShade, InkToText and CaptureEntireScreen, so they compile against a single enum and favourites resolve to the same tool everywhere. Behaviour should not change. The "inktotext" favourite string must still open the ink-to-text tool.

This panel maps a lowercase type string to _specialToolType with a switch. The cases are "spotlight", "magnifier", "screenshade", "inktotext", "capturerect", "capturewindow", "capturedisplay" and "capturefreehand", and each uses a SMART-prefixed member. The odd one is "inktotext", which maps to SMARTInkToast. A comment is there only to explain that mismatch. Other panels use SPOTLIGHT_TOOL, TextConversion, CaptureWindow and CaptureDisplay for the same tools. Because the naming is scattered, the same tool appears under several identifiers.

I'm keeping the switch and its string keys unchanged and only retargeting each case to the unified member: Spotlight, Magnifier, ScreenShade, InkToText, CaptureRectangle, CaptureActiveWindow, CaptureEntireScreen and CaptureFreehand. Once "inktotext" maps to InkToText, the explanatory comment has no purpose and can go. I could add aliases to the enum so the old names still work, but that keeps several names per tool. The point of this change is one name per tool. The unused UsageTracking import also goes. Elsewhere, panels that log usage events now qualify the event enum as UTEnum.Events and import RalsaTra. Any remaining reference to the old member names still needs a sweep.

One risk is persistence. FavoriteSpecialTool writes the enum name into XML and reads it back with Enum.TryParse, so saved favourites that carry old names would probably fail to parse and return null. That is worth checking. A test should check each switch string against its expected member. It should also round-trip every member through ToXML and FromXML, and confirm that the "inktotext" favourite still opens the ink-to-text tool and does not launch a screen tool.